The game server client and the user's session are reached through the cryptic names A.ahb and A.agv. Because of this, every caller, such as the guild grade update, the guardian change and the user-data accessor, reads as noise. These types need readable, descriptive names across the codebase, so that callers say what they talk to and the guardian and guild request code becomes easier to maintain.

Right now BaseServerData reaches the one server client through A.ahb.kxx(). It uses that client to send update_guild_grade_req through kye and to call change_guardian_point_req. Its g_user_data property is typed A.agv and comes from kxx().sws(). The names say nothing about their roles. The class summary even has to explain that A.ahb is the game server client. I am giving the client type the name GameServerClient and the session type the name GameSession. The methods kxx, kye and sws keep their names for now. Renaming them too would spread the change over every caller at once. A type rename alone keeps behaviour identical, and the compiler checks it.

Every reference has to move together. That means BaseServerData and its doc comment, PlayerDataManager's GetUserInfo and SendReqGuardianEnchantV2, and the partial class files that declare the two types. The static accessor kxx() still hands back the single instance, so nothing changes at runtime. For tests, the key check is that the project builds with no leftover A.ahb or A.agv references. It is also worth checking that the guild grade update and the guardian change still send the same request names and parse the results as before.